On first launch the bundled sentence database is not copied into persistent storage on platforms where streaming assets do not sit as a plain folder under the data path, such as Android. The copy should work on every target platform so the database can be opened.

Right now, when no file exists at databasePath, the code calls File.Copy with Application.dataPath + "/StreamingAssets/" + databaseLanguage. That works in the editor and on desktop. On Android, though, streaming assets are packed inside the APK, so File.Copy cannot reach them. Building the path from Application.streamingAssetsPath with Path.Combine would fix the location, but not the read, because that path is a jar URL there. So I'll read the file through UnityWebRequest.Get and write the bytes out with File.WriteAllBytes.

This setup runs synchronously before the SQLCipher connection opens. I'll busy-wait on isDone rather than turn the method into a coroutine, which would mean reworking every caller. I should dispose the request once I'm done. A failed request probably leaves downloadHandler.data null, and that case still needs handling. A test should check that a fresh install creates the database and that the queries work with the key.